When a piece is released and its position history has run out, the step-back path can index the position array at -1 and throw. Also, on the flagged ray case, the piece falls back to a stale reference position instead of the intended scan position. Pieces should land back on the correct spot and never error.

Right now, in the branch where the position array entry is not null, the code decrements j and then immediately reads pos[j]. If j was 0, that read happens at -1 and throws. Inside the NewRay.flag block, there is a check for j == -1, but it places the object at TempPos rather than scanPos. After it, the else path decrements j a second time and reads pos[j] with no guard. So both decrements can step below the start of the array. I want to keep the existing structure and simply guard each read. Whenever j has just become -1, the object goes to scanPos with z at -1. Otherwise it goes to the rounded pos[j].

The explicit j == -1 branch also switches to scanPos, so all three placements agree on the fallback. I keep z the same as before. The NewRay.doray handling stays as it is.

The same logic is duplicated across the other MyTouch scripts, so each copy needs the identical guard. A test should release a piece with j at 0 and at 1 with NewRay.flag set, then assert the piece lands at scanPos with no exception thrown.